The create-string save handler and `ValidateToolString` use names like `flag`, `flag2`, `flag3`, `text`, `text2`, `text3` and `toolNode2`. They say nothing about what each holds: validation result, operator choice, save result, error text, warning text or file path. One comment even explains the logic in terms of `flag2`. This makes the save-and-validate flow hard to review and easy to break. I want both methods to read clearly, with descriptive names and comments that match them. Behaviour must not change: the same dialogs, messages, file renames and dialog results.

The save handler works like this now. It calls `ValidateToolString`, which returns whether the string is free of errors and outputs a message. If the result is false or the message is non-empty, it asks the operator whether to fix the gun sheet now. Saving goes ahead only when there is no message at all, or when the operator answers No. After the file dialog, and only if the chosen folder equals `AppSettings.JobFolderPath`, it saves. It renames the temporary "GunString(New)" `.log` and `.txt` files to the string's name, then points the logger at the string. It closes with `DialogResult.Yes` only when the save succeeded, validation passed and `isScanValid` holds. Otherwise it closes with No, and shows an error when the save itself failed.

The problem is only readability. `flag` is really "proceed", `flag2` is "the string is valid", and `flag3` is "the file was saved". `text` is the validation message. `text2` and `text3` are path stems without extensions, one for the new log and one for the saved log. Inside `ValidateToolString` the same short names carry other meanings. There, `text` collects errors and `text2` collects warnings. `toolNode2` is the node above the current one, first by index and then as the nearest depth tool above. `tn1` is just the loop item. The existing comment "A message with flag2 true means warnings only" ties the explanation to a meaningless name, so it has to move along with the rename.

I'm choosing plain renames over restructuring. The flow already has subtle rules, and I don't want to disturb them: warnings alone still trigger the question, the non-positive-depth error is appended once and then the loop breaks, and the message is built as errors + "\n" + warnings. Returning a result object or an enum of error and warning states would be cleaner. It would also change the signature that callers of this public static method depend on, and it would invite behaviour drift. Keeping `out string message` and the bool return keeps every caller untouched.

There is one small non-rename change. I want to drop the `((object)toolNode).ToString()` casts in the two format calls. Calling `ToString()` through `object` and calling it directly normally resolve to the same override. That stops being true if `ToolNode` declares a `new ToString()` that hides the base one. I still need to check `ToolNode` for that before simplifying, because the offset and shot-depth messages must print the same tool text as today.

I also need to be careful with the order of the variables. `toolNodeAbove` is reassigned in the middle of the loop body. First it is `ActiveString[i - 1]` for the offset check, then `FindDepthToolAbove(i - 1)` for the depth check. The name has to fit both uses, and it does, because both are "above". The null guards on the depth comparison stay as they are. The header for the offsets error is still wrapped only when errors are present. The warning header is still added only when warnings exist, with its leading newline. The message still stays empty when there are neither errors nor warnings.

Tests should pin `ValidateToolString` outputs for a few cases. A clean string should return true with an empty message. Descending offsets should return false with the offsets-not-ascending header. Descending shot depths should return true with a non-empty warning message. With the stop-depth setting on, a non-positive depth should give a single positive-depth error line even when several tools are bad. For the save flow, the tests should check three things: a warnings-only validation still prompts the operator, a failed save yields `DialogResult.No` plus the error dialog, and the temp `.log` and `.txt` files end up under the string's name.